The start menu test file labels each test with a numbered "Job N:" prefix (Job 1 through Job 8), and one helper comment claims to cover "every" control a shop window disables. The numbering implies an outside checklist that a reader of the file has no way to see, and it will drift as tests are added, removed or reordered. The helper comment also overstates what the helper checks. The comments should describe what each test covers in plain words, with no numbering and no overclaiming. No test's behaviour should change.

Each [Fact] in StartMenuTests has a one-line comment before it. Right now the comments open with "Job 1:" through "Job 8:", and the rest of each line says what the test exercises: saved language and banner, property panels and descriptions, upgrades up to the max level, buying a weapon and turrets, the not-enough-money window, the get-more-money window, reset and debug buttons, and Go/Escape. The controlsEnabled helper is described as checking "Every control that a shop window disables". It reads the UpgradeButton and GoButton under AllAnimator, then loops over Pistol, Shotgun, House and Turrets. Whether that really is every control depends on the scene builders. I can't promise that from the test file, so "Controls that a shop window disables" is the honest wording.

The "Job N" labels carry no information a reader can use. Nothing in the file defines what a job is, and the numbers only follow the order of the file. Adding or moving a test would mean renumbering the rest, or else the numbers stop matching. One alternative is to keep the numbers and explain them in a header comment. That still ties the file to an external list, though, so I'd rather drop the prefix. Then the remaining text, which already says what is asserted, becomes the whole comment. I only capitalise the first word ("Texts", "Weapons", "An upgrade", "A weapon", "No money", "The money button", "Reset", "Go") so each line still reads as a sentence.

Nothing else in the file changes. Helpers like open, enabled and the money accessor stay as they are, and so do the test method names and all assertions. The scene-building code is being tidied at the same time: registration now points at lower-case builder methods, and shared closeButton and slideIn helpers are being added. That work belongs to the scene builders. None of these test comments name those builders, so nothing here needs to follow it. If any other comments or docs elsewhere mention these tests as "Job N", they probably need the same cleanup, and that needs a search.

These are comment-only edits, so no new test is needed. What matters is that the existing eight tests build and pass exactly as before, including the Assert.Empty(Engine.Errors) checks, the bannerState expectation and the Market scene switch. A passing run after the renaming on the scene side is the evidence I want.